The present box issues count and list requests that share one response handler. Each response is meant to reach only the strategy of its own kind. Today this works by briefly hiding the other kind's strategy during handling and restoring it afterwards. If handling one response throws, for example while parsing or inside a strategy, the hidden strategy is never restored. The other request's response then silently does nothing. Each response should reach only its own strategy and never disturb the one waiting on the other request.

Right now `ResponsePresentFor` saves both `presentStrategy` and `presentListStrategy`, nulls whichever one belongs to the other request kind, and calls `ResponsePresent(json)`. Afterwards it puts the saved one back, but only if the field is still null. `ResponsePresent` does not know which request it is answering. It calls `Fail` and `Execute` on whatever strategy fields are non-null, so the routing depends entirely on that temporary state. Nothing protects the restore step. An exception from `Json.Deserialize`, from `Fail`, or from `Execute` skips it, and the pending strategy of the other kind is lost. Even without exceptions, the fields are in a misleading state while callbacks run.

I could wrap the swap in try/finally. That would still mutate shared fields to express something the call site already knows, because `fCount` is computed right there from `path == PATH_GET_COUNT`. So I'll pass `fCount` into `ResponsePresent` and gate each branch on it. The count strategy is used only when `fCount` is true, and the list strategy only when it is false. Then `ResponsePresentFor` has no reason to exist. The comment about the list strategy's `Fail` winning when both are set also stops applying, since only one branch can run per response.

Behaviour that must hold: on `apiException`, only the matching strategy's `Fail` produces the substitute JSON. After `Execute`, only that strategy is cleared, so a late or duplicate response of the same kind still does nothing. A response whose own strategy is null leaves the other field alone. A test should keep count and list both pending, make the count strategy throw, and check that the list response still executes. It should also check that an error response calls only the matching `Fail`.